The layer of squares detected for a scan (a GridSquaresLayer) does not keep its visible bounds when a project is saved and reloaded. A reloaded layer should report the same position, size and rotation as before saving. Without that, detected grid squares end up in the wrong place after a project is reopened.

Today the test builds a GridSquaresLayer, checks its display name and visible bounds (1e-3, 2e-3, 200e-6, 200e-6, rotation 30), then goes on to its child annotation layers. Nothing checks that these bounds survive serialization. The values that define the bounds are probably not all marked as data members, or they are rebuilt from state that is not stored. I will look at the layer's data contract and make sure everything GetVisibleBounds depends on is persisted or recomputed on deserialization.

For the test, I will round-trip the layer through DataContractSerializer using a MemoryStream, inside a LayerGroup rather than on its own, because that is how layers are actually saved. I will take the single loaded layer, cast it back to GridSquaresLayer, and assert the same rectangle with the same tolerances. That fixes position, size and the 30-degree rotation in one check, and also catches the case where the type itself is not preserved.